The settings class has its naming backwards. The backing fields JpegQuality, CoverPageAsDoc and CoverPageAsImage are PascalCase, while the public properties coverPageAsDoc and coverPageAsImage are camelCase. This breaks the convention the rest of the class follows and makes fields easy to mistake for properties. The public properties should be PascalCase and the private fields camelCase. The saved settings XML must keep working unchanged.

Most members of the settings class already follow the usual C# split: private camelCase fields such as flashVersion and compressed, behind PascalCase properties such as FlashVersion and Compressed. Three members break it. The field behind JPEGQuality is named JpegQuality. The cover-page pair is inverted, with PascalCase fields CoverPageAsDoc and CoverPageAsImage exposed through camelCase properties coverPageAsDoc and coverPageAsImage. I want to swap the casing so that the fields become jpegQuality, coverPageAsDoc and coverPageAsImage, and the properties become CoverPageAsDoc and CoverPageAsImage. JPEGQuality stays as it is, so only its getter and setter need touching.

Renaming the public properties breaks their callers. The options form reads them into radio_cover_doc and radio_cover_image, writes them back from those buttons, and saves and loads them from XML. All of those sites need updating, and I should search the rest of the project for any other references. The XML element names "coverPageAsDoc" and "coverPageAsImage" must stay as they are, so existing settings files still load. A save-then-load round trip of both flags would pin that down.